The VideoEncoder tests only cover reading video info and making thumbnails. Nothing checks that a conversion to mp4 actually works, either on the normal path or with HighCompatible set, so a break in the mencoder/mp4creator or HandBrake route would go unnoticed. We want a test that converts a short flv clip both ways. It should confirm the resulting mp4 keeps the clip's duration, height and audio rate, and has a sensible width. It should also confirm that progress is reported during the normal conversion. The test header should list the external tools this now requires.

Today the only VideoEncoder test copies the ffmpeg launcher from stubs/Util into a Util folder beside the program. It then shells out to the real ffmpeg to generate a 3-second 320x240 flv with 44.1 kHz mp3 audio, and checks GetInfo and the thumbnail sizes. DoConvert is never exercised. It probably goes through mencoder and mp4creator by default and through HandBrakeCLI when HighCompatible is true, so those launchers and their output parsing have no coverage at all.

A conversion test needs the same two setup steps as the thumbnail test: copy launchers and make a clip. Rather than duplicate them, I pull them into small static helpers. One copies any number of named launchers from stubs/Util into Util under Pather.DomainPath, overwriting existing ones. The other runs the ffmpeg lavfi command and returns the path, so it can be used inline where the file name is built. The existing test then shrinks to one call of each and keeps its name-based index trick for sizes. The new test asks for ffmpeg, mencoder, mp4creator and HandBrakeCLI launchers. The file header has to say that mencoder and HandBrakeCLI must be on PATH now, next to mono and ffmpeg. mp4creator isn't named there, so whether its launcher needs a real tool on PATH still needs a look.

The new test loops over HighCompatible false and true. It gives each pass fresh temp and output directories with a trailing slash, because DoConvert appears to take them as prefixes: I read the result back as output + "clip.mp4". I hook ConvertStateChanged and keep the maximum Percent seen while the state is Converting. Then I call DoConvert with VideoEncoder.DefaultQuality.

For progress, mencoder's "Pos:" lines should push the percent close to the end, so I assert a range of 90 to 100 instead of exactly 100. The last reported line may come before the final frame. HandBrakeCLI on a 3-second clip only prints its progress at the end, so any bound on it would be flaky. I skip the progress check in compatible mode and leave a comment saying why.

On the output, I check the things that should survive either route. Duration stays exactly three seconds. Height stays 240. Audio rate stays 44100. Width is asserted only between 200 and 320, because DefaultQuality or HandBrake's anamorphic handling may change the width while keeping the height. Pinning 320 would assert something the encoder never promised. If the duration check turns out to be rounding-sensitive, that would surface here, but GetInfo already reports it cleanly for the source clip, so I expect exact equality to hold.

The edge cases are mostly about isolation. Each pass uses its own directories, so the second run can't pick up the first run's mp4 and pass by accident. The launchers are copied with overwrite, so repeated runs and the other test sharing the Util folder don't collide. What the test pins down is that both conversion routes produce a readable mp4 with the same duration, height and audio rate as the source, and that the default route reports near-complete progress.